The gnComboBoxCtrl combos on our forms set their upper-casing through the control's own nested CharactersCasing enum. We want them to use the standard WinForms CharacterCasing enum like other text controls, so the designer code stays consistent and keeps compiling.

Right now the currency combo cbWaluta sets CharacterCasing from gnCommonControls.gnComboBoxCtrl.CharactersCasing.Upper. That is a nested enum inside the control library. The same pattern shows up in many designer files across several namespaces: cbKodowanie, cbFormatDaty, cbTyp, cbGrupa and other cbWaluta instances. The property is probably being retyped to System.Windows.Forms.CharacterCasing, so every place that still names the nested enum has to be switched to System.Windows.Forms.CharacterCasing.Upper. I still need to check the control's property type to confirm this.

I am only swapping the enum reference and leaving the value at Upper, so each combo should still force upper case. The other designer properties stay as they are, such as AutoCompleteMode, the focused colours and FormattingEnabled. I won't edit the designer file by hand beyond this line, and I'll search the whole solution for remaining uses of CharactersCasing. A quick check should confirm that typing into cbWaluta still produces upper-case text.